White malt shows the wrong inventory icon: it draws the sprite that red barley now uses. Its brewing recipe is also off. Rich wort should come from combining white malt with gold barley, not with aged malt. Players currently see clashing icons and brew from a recipe the design no longer intends.

Right now `WhiteMalt.DrawItem` draws sprite 5, and the summary comment says the same. Red barley is moving onto sprite 5, and white dye shifts down by one, so the sprite indices have probably been renumbered. White malt belongs on sprite 4. In `Combine`, the check `other.def == 1` (aged malt) produces `MiscItem(10, 0)`, rich wort. The intended partner is gold barley, def 2. Red barley's recipe with aged malt is changing at the same time, to give red wort. I'll change the draw index and the def check, and rewrite both doc comments so they don't drift from the code. The red barley branch that gives sweet wort (9) stays as it is.

Combining may be one-sided per item. Gold barley's own `Combine` still needs a look, to confirm it produces rich wort when paired with white malt. It should also no longer assume that aged malt plus white malt gives anything. A test should pin down three things. White malt with gold barley yields def 10. White malt with aged malt no longer yields rich wort. White malt with red barley still gives def 9.